End-of-stage scoring can crash when a team has no stats object. When ranking points are computed or the point factor is applied for such a team, the code dereferences a missing stat. Scoring should just skip that team so the stage finishes cleanly.

Right now _ComputeRankingPoint and _ApplyPointFactor both take a CGNTeamStat and use it with no check for null. The visible body of _ApplyPointFactor scales the gold fields of the passed-in StrScore by m_GameSetting.m_GoldFactor, and _ComputeRankingPoint turns the sign held in score.m_RankingPoint into a magnitude. Probably stat is read further into each body. A null stat, for example from an empty or disconnected team slot, would throw partway through and leave the score half-updated. Since _ApplyPointFactor is meant to run only on the Host or in Single play, a throw there would likely break result processing for everyone.

The smallest fix is an early return at the top of each method when stat is null. That leaves score and enemyscore exactly as they came in. I could instead guard every call site, but callers may be scattered, and the check belongs where the dereference happens. A test should pass null stats into both methods and confirm that nothing throws and the score fields, including m_RankingPoint and the gold fields, keep their values.